In the conditional-sale search window, the list of open conditional sales ("provas") can be viewed but not opened. Pressing OK or double-clicking a row does nothing. Users should be able to open the chosen conditional sale for editing from either action. After the editor closes, the list should refresh so it shows what was saved.

Right now the form fills Grid1 through mostra_dados, and CmdSair closes it. Nothing reacts to CmdOk or to a double-click on the grid, so the user has no way to reach a listed conditional sale. The editor already exists: FrmAberturaDeCondicional is the form the menu uses to open a new one. Putting it in edit mode by setting binclusao to False and passing the code in codigoProva should reuse the same screen instead of building a second one. The notifications window in FrmNotificacoes follows the same pattern: set the mode and code, ShowDialog, Dispose, then reload the grid.

Both triggers call one shared routine so their behaviour stays the same. The grid is probably padded with blank rows, as other lists are, so the routine exits without doing anything when there is no current row or cell 0 is empty. I still need to check that FrmAberturaDeCondicional reads codigoProva in edit mode. A test should confirm three things: OK and double-click on a real row open that code for editing, a blank row opens nothing, and the list is reloaded after the dialog closes.